The Lab class is hard to read because its locals have generic names such as num, num2, dinosaurData2, componentInChildren3, gameObject2, component and flag. Anyone tracing breeding or build timing, re-parenting, or the nest hand-off has to work out what each one holds. The goal is to give these locals names that say what they hold, and to fold throwaway temporaries inline where that reads more clearly. Behaviour must stay exactly the same, including timing math, call order, logging and notification scheduling, so that later fixes to the lab flow are easier and safer to review.

Lab mixes several flows: restoring a breeding pair on load, the FixedUpdate progress for build and breed, MSetDragon and MReturnDragon, handing the egg to the nest, and resetting local notifications. Every one of them uses locals named after their type or a counter. In the load path, dinosaurData and dinosaurData2 are the two parents looked up by baseADinosaurId and baseBDinosaurId. The timer paths each compute num as seconds since buildBeginDateTime or breedingBeginDateTime, with breedingSpeedUpTime added for breeding. ResetLocalNotification then derives num2 as the seconds left before the breed push is due.

Nothing here is broken. The trouble is that the names hide meaning, and the comments already speak of "elapsed breeding seconds" and "remaining". So I'll rename along the lines the comments suggest. The parents become baseAData and baseBData, and every elapsed-time float becomes elapsedSeconds. The remaining count becomes remainingSeconds, the MoveLineRoot locals become moveLineRoot, and the habitat lookups become habitatA and habitatB, or habitatObjectA and habitatObjectB where they are still GameObjects. The Nest lookup becomes nest, and the fresh prefab instance in FinishBuilding becomes graphics. In the two parenting blocks, transform and transform2 become transformA and graphicsRoot.

I could rewrite more deeply, for example by pulling the repeated elapsed-time expression and the dinosaurMasters[resultDinosaurMasId - 1].breedingTime lookup into helpers. That would change structure across several methods and risks altering evaluation order or the frame-by-frame reads of the clock. I'm keeping this to renames plus three trivial inlinings. The value and value2 temporaries that only feed cBarScript.value go away, and so does the bool flag around nest.MSetEgg, which moves straight into the if condition. Each of these is read exactly once right after being assigned, so inlining changes neither order nor side effects.

A few details need care. The local elapsedSeconds gets declared in several sibling branches of the same method. That is legal only because each declaration sits in its own block, and the old code already reused num across such branches. The status==1 branch in FixedUpdate used num2 to sit beside the breeding num, so I need to check it really is in a separate scope before I reuse the name. In MReturnDragon, moveLineRoot is assigned twice, once for each habitat's line root, just as componentInChildren was, so the reassignment stays. In the lambdas, the parameter names dino and habitat must not clash with the new locals. habitatA and habitatB are fine next to the habitat parameter, but I shouldn't name anything plain habitat or dino.

The strings stay unchanged. The log format in ResetLocalNotification keeps its text and now formats remainingSeconds, which holds the same value as before. The early return when a parent is missing, the ResetBreedParam call and the Debug.LogError are untouched. This file is the only one to change. These are all locals, so no other file or serialized field depends on them.

A test should pin down behaviour before and after. With breedingTime 600, 200 s of wall time and a 100 s speed-up, the bar should read 0.5 and the label should show 300 s left. A build-progress case should check the bar fraction against buildTime. MSetEgg returning false should leave goFinishAlert active. On a full nest at the last master level, the code should show the "full" dialog. A remaining time of 0 or less should schedule no notification. Compiling cleanly and seeing no scope-collision errors is the main check.